The report-building code in PageExporter that appends sections to the text buffer `b` is littered with throwaway locals (s2 through s16, plus w32 through w323). Each one only copies `b`, or a single lookup result, before it is used once. One section even builds a string array just to call string.Concat on it. This makes the long method hard to read and review, and it hides the actual shape of each appended line. I want these spots to read as plain, direct appends. The produced text must stay exactly the same, character for character.

Right now the method builds its report by repeatedly reassigning the string `b`. In many places a temporary copy comes first: `var s5 = b;` and then `b = s5 + ...`. The same pattern shows up with s4 and with s6 through s16, after duplicate-title blocks, after the reserved-words block, and inside the loops that write an entry's title, its upper-cased label with its value, and its kind. One block goes further. It copies `b` into s2, puts s2 together with newlines and the 1106206742 lookup into an array s3, and passes s3 to string.Concat. Separately, the four lookups 1106206810, 1106208342, 1106208234 and 1106213809 are each stored in their own local (w32, w321, w322, w323) before being joined into `reservedWords`.

None of these locals is read a second time. Each s* local is assigned and used on the very next statement, and each w* local a few statements later, so they carry no meaning. They only make the reader check that the copy is not aliased or used later. The method is long and repetitive, and the clutter hides the fact that most sections end with the same trailer: newline, lookup 1106206742, then two newlines.

My plan is to fold each temporary straight into the expression that uses it, giving `b = b + ...`. For the Concat case I write the same pieces in the same order with `+`. String `+` on several operands compiles to a string.Concat call anyway, so the result is identical. For `reservedWords` I inline the four lookups in their existing order. The comment above that line explains why no separator goes between the pieces: each piece must end or begin with a comma so that words don't merge before the Split. That reasoning still holds, so the comment stays, and keeping the order is what matters. I am keeping `b = b + ...` rather than switching to `+=` or a StringBuilder. That keeps the change purely mechanical and easy to compare. Moving to a StringBuilder would be a bigger rewrite that touches the `+=` lines too, and it deserves its own change.

Edge cases to watch. Evaluation order: `ResourceTextLookup.LookupString` calls that used to be hoisted into locals now run inline, but they still run in the same left-to-right order and before the same statements. Nothing between the old hoist point and the use reads them, so behaviour stays the same, assuming LookupString has no side effects that depend on timing, which seems probable. In the s14 line the `(int)lx` and `(int)ldistx` casts and `levdist` stay exactly where they were. Nulls: concatenation treats a null operand as empty both before and after, so a null lookup or null `value` still produces the same text.

Nothing outside this method should need to change. The locals were method-scoped, and no other code file is touched. I should still make sure that no later code in the method reads any of the s* or w* names. If one did, the build would catch it. The one-use pattern suggests none does.

For a test, I want a golden-output check on the exported report from a fixed input. The input should hit every branch: the duplicate listing, the duplicate-title groups, the reserved-words section, both the grouped and ungrouped entry listings, and the Levenshtein-pair section. Byte-for-byte equality with output captured before the cleanup pins down that the text is unchanged. I would add a separate check that `reservedWords` splits into the same distinct word set as before. That guards the ordering of the four inlined lookups.